The two places in FormMain that split text, the comma-separated data lines and the "]" model-name split, pass a plain string separator. It is unclear which String.Split overload this picks, and strict compilation settings may reject it. Splitting should be explicit and unambiguous, without changing parsed results.

Today a non-empty line that does not start with "#" is split on "," with a count of 100, and lines with fewer than 4 fields are skipped. The combo text is split on "]" with the same count, and the trimmed second piece becomes the model name. The separator is a one-character String. Depending on the target framework and Option Strict, this either relies on an implicit String-to-Char conversion or lands on a string-separator overload. That probably causes warnings or errors, and the meaning is unclear to a reader.

I will pass an explicit Char array, {","c} and {"]"c}, with the same count of 100. That picks the char-array-plus-count overload on any framework. I prefer this to switching to a String-separator overload, which older frameworks may not have. The results should stay the same. A test should check that a line with at least 4 comma fields still splits as before, and that "infernus       [infernus] infernus2" still gives "infernus2". A name with no "]" still reaches the existing Try/Catch around aLine(1). Other Split calls in the project probably need the same look.